In the Windows.UI.Xaml.Hosting projection, XamlSourceFocusNavigationResult cannot be constructed from managed code. The runtime class has a factory that creates an instance from a single focusMoved flag, but the projected type offers no public constructor for it. Only the internal path that wraps an existing native object reference is available. Hosts that implement focus navigation and need to return a result object are stuck. Please expose a public constructor taking the boolean focusMoved value, so it activates the real WinRT object through its factory, as other projected XAML hosting types with factories do.

Right now XamlSourceFocusNavigationResult already has some of the activation plumbing. There is a nested CreateInstance_1 callback class with a static Instance. There is also a private readonly ref struct CreateInstance_1Args that carries focusMoved. Nothing uses either of them. The callback never overrides Invoke, no constructor builds the args, and the class has no accessor for the activation factory reference. The only way to get an instance is to wrap an existing native object reference. So the gap is a missing public constructor plus the missing factory call behind it.

I'll follow the pattern the sibling projected types are getting. These are XamlSourceFocusNavigationRequest, PropertyPath and DesignerAppManager. A public constructor taking bool focusMoved forwards to a private constructor that takes CreateInstance_1Args. That private constructor calls the base constructor with four things: CreateInstance_1.Instance, the GUID of IXamlSourceFocusNavigationResult as the default interface, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Going through the ref-struct args and the activation-callback base keeps construction inside the shared base class, which probably matters for aggregation and composition handling. I don't want to hand-roll a factory call in the public constructor and then wrap the pointer through the internal constructor.

In Invoke I read the args back with GetValueRefUnsafe. I get the factory through a static _objRef_Windows_UI_Xaml_Hosting_IXamlSourceFocusNavigationResultFactory property. That property lazily caches into _factoryObjectReference by calling WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and IID_Windows_UI_Xaml_Hosting_IXamlSourceFocusNavigationResultFactory. I still need to confirm that this field and the IID entry exist in the project. I call vtable slot 6 on the factory, the first method after the IInspectable slots. The bool has to go across the ABI as a byte, 1 or 0, not as a managed bool. Unlike the string-taking factories, there is nothing to free here, so I don't need a try/finally. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR before retval is assigned, so on failure the caller never sees a half-set pointer.

A test should construct the result with true and with false and check that FocusMoved reads back the same value. That shows the byte marshaling and the vtable slot are right. It should also check that the object is a real activated instance, and that a factory failure surfaces as an exception rather than a null object.